In the edit-dataset view, the filter options claim filters exist even when no filter columns are displayed. Also, adding or removing test cases does not register as an unsaved change. The filter state should reflect the columns actually shown, and test case edits should count as changes.

The filter columns collection is always created in the constructor, so the null check on filterColumnsToDisplay always passes. That means VmDatasetFilterOptions.AnyFilters is set to true unconditionally, even with an empty collection. Wrapping this in an extra condition would not help. The simplest fix is to assign AnyFilters from filterColumnsToDisplay.Any(). That way the empty case gives false and the populated case still gives true. I still call InitializeColumnsToDisplay as before.

Separately, the method that ends by recomputing AnyTestCases, and the method that renumbers test case Ids, both change the item source. Neither of them sets AnyItemSourceChanges. I set it to true at the end of each, so any save or dirty tracking that relies on AnyItemSourceChanges probably picks these edits up. Tests should check two things. First, that AnyFilters is false when no filter columns are displayed and true when at least one is. Second, that AnyItemSourceChanges becomes true after each of those test case operations.